The alarm-record paging test only loosely checks record rows. It confirms the first row on page one and the tail of the first row on page two. A record misplaced or mislabeled at a page boundary could go unnoticed. The test should pin those boundary rows exactly.

Today the test clicks 刷新 and expects "18 第 1 页 共 2 页". It checks row 0 on the first page and, after 下一页, checks that register 0x1F00 reads 0x0F. It then checks only the ending of the first row on page two, plus the fact that row 3 there is empty. With this, an off-by-one in the page start, a wrong timestamp, or a wrong sequence number at the boundary would still pass. I want to assert the last row of page one (index 14) in full: "15 2024-01-01 14:00:00 模块报警（PD4）". I also want the first row of page two in full, numbered 16 at 15:00:00, which proves the numbering and times carry on across the page.

The third row of page two should end with "PD3报警（T5 high）". That pins the last of the 18 records alongside the existing empty-row check. No other files change together with this test, neither the simulated record data nor the decoding in the record view. The expected strings need to match what the fixture already produces.